The member-picking screen in the SMS reminder module no longer fits the rest of the application. It relies on a third-party factory library, old member and level field names, and a card-status dictionary lookup that the current business layer and models no longer provide. As a result the form cannot be built or used to choose recipients. It should work again against the current member manager and models. It should list member levels, filter by level, keyword and card status, and allow ticking only members who have a mobile number, so group SMS sending can be used.

Today the form gets its level tree from `BLLFactory<MemberProfileManager>.Instance` and casts the result. It labels each node with `LXmc` and tags it with `Pkid`. It reads each grid row's member through `DataBoundItem` and checks the phone through `Sj`. The card-status combobox is filled from `DbSQLiteMethods.SDK_ZiDianRecord.getInfoByType` using a `cardStatus` record type. The search handler parses the selected item's text as an integer and calls `UpdateDishesInfoDataGridView`. None of these match the current code base. The manager is now reached as `MemberProfileManager.Instance`. The level model exposes `LevelName` and `ID`. The member card model exposes `Mobile`. The grid loader is `initData`. So the work is mostly a port onto the current API, with behaviour kept as it is.

Reading the member from `Row.Tag` in place of `DataBoundItem` follows from how the grid is filled: the rows are probably added one by one with the model stored in the tag, not bound to a list. That needs a look in `initData`. If any row ends up with no tag, `memberData` is null, and the mobile check will throw on `.Mobile` in the click handler and the select-all loop. I keep the existing null and empty checks on the number. I do not add a null guard for the model, because every row the loader creates should carry one.

For card status I build the table in the form from `MemberProfileManager.MemberStatus`: normal, locked and lost, each with its integer value. I do this instead of reaching for another dictionary store, because the status values belong to the member manager and the labels are fixed. The table keeps text in column 0 and value in column 1, matching the existing comment. The value column is typed `int`, so the "全部" row with -1 still fits. Since the values now live in a proper column, the handler should read `SelectedValue` through `Convert.ToInt32` rather than parse the display text. The old parse only worked while the item text happened to be numeric. The old comment about parsing the selected item's text no longer describes this and should be reworded. I also need to confirm that `initCombobox` sets `ValueMember` to the value column, or `SelectedValue` will be the row itself and the conversion fails into the empty catch.

The warning shown when ticking a member without a mobile number moves to `JaldaLio.Modules.MessageBoxFunction.showWarningMessageBox` with the same text, since the old `CommonClass.ClassCommonView` helper is gone. The `using NickLee.Common` line goes because nothing uses the factory any more. The `components` field declaration here is dropped, which probably means it is declared elsewhere in the partial class or unused. I need to check that before building. The comment above the select-all loop still mentions `Sj` and should say mobile.

The order of the search array stays as level key, keyword, status, because the receiving side reads it by position. I need to check that `initData` takes an `object[]` in exactly that order.

A test in the style of the other SMS screen tests should do several things. It should log in on a fresh database and add levels and members, some without a mobile number. It should then open the form and check that the tree lists the level names. It should check that choosing a status filters the grid, and that "全部" shows everyone. It should check that ticking a member without a number produces the warning and leaves the box unticked. Finally it should check that select-all skips those members while the collected list holds the ticked ones.